The handler that rebuilds the hidden debug form after the current one is disposed is named as if it showed the form in the designer. That name misleads anyone reading the disposal logic. Rename it so it plainly describes what it does.

Today the static handler called ShowDebugFormInDesigner is subscribed to each debug form's Disposed event. When it fires, it creates a new DebugForm, hooks itself to that form's Disposed event, then calls Show and Hide. So it keeps a hidden instance around for ShowDebugForm to show later. It has nothing to do with a designer, and it does not leave anything visible. A reader tracing the disposal path would expect design-time behaviour that is not there. The fix is to rename it RecreateDebugForm, since that is what it actually does.

Behaviour must not change. I rename the method, both Disposed subscriptions (one inside the handler, one in ShowDebugForm's null branch) and the comment in ShowDebugForm that refers to it by name. The XML summary above the handler still reads as "show the debug form". I leave it as is for now. The method is private, so there are probably no outside callers, but I still need to check other files in the project for references by name. Nothing new needs testing beyond a clean build.